The store's currency type for coin-priced items is now called something else, and StoreNotificationManager still uses the old value, so it probably no longer compiles. It should keep working as before. Notifications about affordable coin-priced items should still appear, and already-shown items should still be cleared.

Today, when an item has been shown, the manager always removes it from `gunItems`. It also removes it from `storeItems` when its `currencyType` is `StoreItem.CurrencyType.Coins`. In the scan, an item is a candidate only when all of these hold: its currency is that same value, its `GetCost()` is strictly below the player's coins and at least `minCoins`, and its `sharedQuantity` is null. The enum in `StoreItem` now probably names this member `InGame`, in the same way `PurchaseType.Permanent` is becoming `OnceOff` in `FreeStoreItem`. So both comparisons have to point at the new name. I am swapping the reference rather than adding an alias back into the enum. An alias would leave two names for one meaning.

The rest of the logic stays exactly as it is, including the strict `<` against coins and the inclusive lower bound. I still need to search the project for other uses of the old member names. A test should pin down the following. An in-game-priced item whose cost lies between `minCoins` and the player's coins is picked. A non-in-game-priced item is skipped. An item is dropped from `storeItems` only when it is in-game priced.